The render code for TR007_ArretCardio still wraps every component parameter in an explicit (object)(...) cast before passing it to AddComponentParameter. That covers enum types, localized strings, literal ids, hrefs and the boolean AvecPrecisionContinuer. The casts add nothing and make an already dense builder method harder to read and review. Sibling pages and components are being cleaned up the same way, so this page should match them. Remove the redundant casts so the page reads cleanly. Rendered output, parameter names, values and sequence numbers must stay exactly as they are.

This method builds the TR007_ArretCardio page by hand through the render tree builder. It opens TitrePage, ZoneContenu, Precision, an Accordeon, a NavReponseBloc with two NavReponse children, and a BoiteJaune. Every AddComponentParameter call passes its value through a parenthesized (object) cast. The values vary: the literal nomPage label, enum members such as TypePrecision.Crochet and TypeAccordeon.Base, localized strings like TR007_precision.Localized, the Id "accordeonSignesEtSymptomes", the Href targets "TR018_ReanimIncons" and "TR019_ObstrIncons", and the boolean true for AvecPrecisionContinuer.

The casts are noise. The value parameter of AddComponentParameter accepts object, so each argument converts implicitly. Enums and bool get boxed whether or not the cast is written. Strings are already references. No overload choice hinges on the cast here, so dropping it leaves the same call and the same boxed value. The other pages and components being cleaned up alongside this one, such as TR006_IncResp and the accordion and modal demo components, follow the same pattern. I want this page to read consistently with them.

A larger rewrite is possible: converting the page to strongly typed parameter setting, or moving it back to a .razor template. That would change how parameters are delivered and risk behaviour differences in diffing. It is out of scope for a readability cleanup. I keep every call, name and sequence number as it is and strip only the cast wrapper and its extra parentheses. The header comment asks that sequence numbers stay unique and increasing. Since nothing is inserted or reordered, 0 through 41 stay intact.

A few spots need care. The ChildContent lambdas pass through AddAttribute with a (RenderFragment) cast, and AddContent uses a (MarkupString) cast. Both are meaningful: the first types the lambda and the second makes resource HTML render raw. Those casts stay. The fully qualified global:: enum references also stay as written. The comments here describe behaviour that does not change and remain accurate. One notes that NavReponse receives its own defaults for IdModale and LblModale, and others cover the SurTitre box and the accordion Id uniqueness. AvecPrecisionContinuer must still arrive as a boxed bool, and it does, because the implicit conversion to object boxes it the same way.

The remaining pages in this cleanup, which I will not list here, need the same treatment so no (object) wrappers linger inconsistently. I should grep the project for "(object)(" inside AddComponentParameter calls to catch stragglers. I should also check that none of them sits on a call where the cast actually selects an overload. If a generic or typed overload exists somewhere in the project's builder extensions, removing a cast could change which method binds. That still needs a look before I apply the change broadly.

For verification, a bUnit-style render test of TR007_ArretCardio should pin down the output. It should check the TitrePage nomPage value, the Precision Type and Texte, the accordion Id and Titre, and both NavReponse Href values in order. It should also check that AvecPrecisionContinuer is true on the NavReponseBloc, and that the BoiteJaune SurTitre type and heading come through. If such a snapshot passes unchanged before and after, the cleanup is confirmed to be purely cosmetic.